In the tutorial's line-length check in TutorialController, the screen-space projections of the two line endpoints are held in variables named just `a` and `b`. This makes the percentage calculation hard to read. Rename them descriptively, without changing how the check behaves.

The method projects pointALine and pointBLine through DrawingManager's drawingCamera with WorldToScreenPoint. It takes the 2D distance between the projected x/y values, scales it by 100 and divides by Screen.width to get lineSizePercentage. It returns true when minSizeLineHandPercent is less than or equal to that value. The logic is fine, but the locals `a` and `b` sit right next to pointALine and pointBLine. A reader can't easily tell world-space points from screen-space ones.

I'm only renaming the locals to screenPointA and screenPointB and updating both uses in the distance expression. I'm not extracting a helper or caching the camera, because that goes beyond a readability fix. Behaviour stays identical, including the order of the distance arguments, which doesn't matter since distance is symmetric. The names are local, so nothing else in the project needs updating. An existing test, or a quick check, should still pass the same threshold cases, including a line exactly at minSizeLineHandPercent.